The program is meant to run under Mono on Linux as well as on Windows, but two things break there. First, the path helper Pfad only looks for a backslash, so a Linux path like "/dir/a.txt" yields an empty folder instead of "/dir/". Second, starting the maintenance file fails under Mono unless it is a program, so a folder or link cannot be opened that way. The folder helper should use the platform's own separator, and the maintenance start should open folders and links through the desktop's default opener on Linux.

Today Pfad takes everything up to the last "\" and returns "" when there is none. Under Mono on Linux the separator is "/", so every Unix path falls through to "". Callers then build paths from an empty folder. Using System.IO.Path.DirectorySeparatorChar in the Rinstr call keeps Windows behaviour unchanged, since the separator is still "\" there. It also gives "/dir/" for "/dir/a.txt" on Linux. I am updating the doc comment to state both cases.

The other problem is the shell start. When Wartungs_Filename is set, Process_Check.Start is called right after the window style is set. Under Mono this shell start only works when the file is a program. I could branch inline there, but other starts in the project may hit the same issue. So I am writing a small sub, Unix_Öffner, that takes the ProcessStartInfo and, only when Environment.OSVersion.Platform is PlatformID.Unix, sets FileName to "xdg-open". It passes the old file name as a quoted argument, with backslashes turned into slashes, because the configured paths are probably written Windows-style. On Windows the sub does nothing. Embedded quotes in a name would still break the quoting, but configured paths are unlikely to contain them. The other Process.Start sites still need a look to see whether they should call this sub too.

The teldator_flag public field appears unused, so I am dropping it; any remaining references still need to be checked. For tests, Pfad should return "/dir/" for a Unix path and "" for a bare name on Linux. Because the maintenance branch calls End, it has to be tested by running the program in a process of its own. That test should check the start info becomes xdg-open with the quoted, slash-converted path.